The save-game merge still assumes exactly 12 minigames when it compares a loaded save against the current one. If the game count changes, the merge either skips minigames or reads past the end of the score arrays. Make the merge follow the manager's configured number of games so every minigame's energy and records are reconciled correctly. Also tidy two small readability spots nearby.

The merge routine holds save_stats, save_puntos and savegameUpdated. Its outer loop runs while game is under a literal 12, and its inner loop walks the three difficulties. It compares sg_aux.minigame_energia[game, difficulty] with sg's values and skips entries equal to -1. The manager already has this.numGames, which I expect other loops in the class to use. Probably the score-building loop just above `scores[game, 3] = sg.minigame_infinite_record[game, 2]` is one of them. That means 12 is a second copy of the same fact, and it drifts as soon as a minigame is added or removed. The fix is to bound the outer loop by this.numGames, not by a different hard-coded value and not by an array length. That keeps one source of truth. I still need to confirm numGames is set before the merge runs, and that the minigame_energia and minigame_infinite_record arrays are sized from it. Otherwise a larger count would throw IndexOutOfRange.

While I'm in the file, I'll return IntArrayToString(scores) directly instead of going through a temporary. In PrintSaveState I'll rename auxArray to save; behaviour there stays the same. A test should merge two saves set up with more than 12 games and check that entries past index 11 are reconciled, including the -1 sentinel.